Video generation with the crossfade or blend options breaks on machines whose regional settings use a comma as the decimal separator. The zoompan duration and frame-rate values reach ffmpeg as "2,5" instead of "2.5", and ffmpeg rejects them. The Cancel button for video processing also does nothing: it never finds the running encoder or ftp processes, so a long encode cannot be stopped. In addition, when an early step in the encoding routine fails, the routine carries on as if it had succeeded. All three should behave correctly regardless of locale.

In the blend and crossfade branches, the code builds the ffmpeg filter string "-vf zoompan=d=...:fps=..." from doubles turned into text with a bare ToString(). That uses the current thread culture, so on a German or French system a transition of 2 produces "0,5" or similar. Inside a filter graph the comma is also the filter separator, so the command is malformed rather than just imprecise. The fix is to format duration and frameRate with CultureInfo.InvariantCulture in both branches, which needs the System.Globalization import. I leave textBoxVideoCrossfadeFPS alone. It is only a display value for the user, and local formatting is appropriate there.

The cancel handler calls Process.GetProcessesByName with "mencoder.exe" and "ftp.exe". That API compares against the process name without the extension, so each lookup matches only a process whose name itself ends in ".exe". The encoder is no longer mencoder either. The handler should look up the ffmpeg executable the video code starts, and the comment suggests that is "ffmpeg-win64" on a 64-bit OS and "ffmpeg" otherwise. I still need to check the launch code and make sure I use the same Environment.Is64BitOperatingSystem choice, because if the names drift apart, cancel silently stops working again. The ftp lookup simply becomes "ftp". I keep the variable name mencoderProcess to keep the change small, even though it is now misleading.

There is also an empty catch near the top of the routine that swallows a failure and falls through into the next try block. That block then runs against state that was never set up. The method returns a bool, so returning false from that catch lets the caller see the failure, which is better than continuing with a half-prepared command. I should check that callers actually act on the false result rather than ignoring it.

For tests, the important case is running the command construction under a comma-decimal culture such as de-DE. With a duration of 2 and a transition of 0.5, the filter must read "d=5:fps=2". With values that give fractions, it must use a dot, for example "fps=0.5". The cancel path is harder to unit test, but a manual check should confirm that a running encode is found and killed on both 32-bit and 64-bit systems. Forcing an exception in the early try block should show the method returning false.